The updater code uses vague names like error2, error3 and log for caught exceptions and the log path, so it is hard to tell which failure a catch block handles. Across the updater, related code also repeats literals such as attempt counts, timeouts, platform names and file names. Readable, descriptive names are wanted so the update flow is easier to follow and maintain. User-facing behaviour and messages must stay the same.

In this launcher file, the method that writes the PowerShell update script and starts it has catch blocks named error2 and error3. A later process-inspection method reuses the name error2. A local called log holds the update.log path, which is passed as the last format argument. These names carry no meaning. The numbering also suggests one exception relates to another when it does not. I'm renaming them for what they guard: writeError for writing the script, startError for Process.Start, and processError for reading process info. log becomes logPath, so it reads as a path and not as log content.

This is a pure rename. The Chinese error prefixes, the concatenation with Message, and the return values all stay as they are. The logPath string is still built from UpdatePaths.Root and "update.log" and goes into the same slot of string.Format. I only need to keep each use inside its own catch scope consistent. The same cleanup is happening in the downloader and the checker, along with replacing magic values with UpdateConfig and UpdateManifest members. A test is barely needed: the build confirms the renames, and existing behaviour around error text should stay the same.